The MAKS road tables, namely road direction, road, road centre line and the related road/door tables in the Numarataj schema, have no way to mark a record as inactive. Records we want to stop using can only be deleted or left active. We need a passive flag column on these tables. Separately, every schema description class must follow the renamed interface method so the project builds and the schema generator picks the tables up again.

Today each class here, VtMaksYolOrtaHatYon, VtMaksYolOrtaHatYonTur, VtMaksYolTip and VtMaks_Log, implements IVtObje through BelsoftVtObje. The interface method is now DorlezaVtObje, so these classes probably fail to compile until they are renamed. That rename is purely mechanical and touches every IVtObje implementer across the Numarataj, BireyKurum and SabitTanitimlar projects, not just this file. I'll also drop now-unused usings where they sit in those files, but I'll check each one before removing it.

On the schema side, the direction table currently ends with YOLORTAHATKIMLIKNO and KAYITTARIH. I'll add PASIFMI as a VtKolonNumber with Precision 1, which matches how other single-digit flags such as MEGSISVARMI are stored. I'm not adding a boolean type. The same column goes on VtMaksYol, VtMaksYolOrtaHat and the other road table so the flag is consistent. I'm leaving it nullable with no default. Existing rows will hold null, so any code that filters on it probably needs to treat null as active, and I still need to check which readers will use it. A test should generate the DDL for these tables and confirm PASIFMI appears with precision 1. It should also confirm that the unique GUID index and the existing columns are unchanged.